A few of the list-building methods in the quaridex.json_models namespace use local variable names with typos: "resuts" in List_sortorders, "inhousecardroles_inhouseecardgroups" in List_inhousecardroles_inhousecardgroups, and "floatingguestchecksnumbers" in List_floatingguestchecknumbers. They make the code harder to read and search, and they break from the naming used in the surrounding methods. The names should be spelled correctly, and behaviour must stay exactly the same.

Each of these methods reads every record through its DAO's GetInstance().ReadAll(), wraps each item in the matching json class, and returns the list. The only problem is that three local names are misspelled. List_sortorders builds its result list in "resuts", while neighbouring methods such as List_inhousecardroles_inhousecardgroups and List_floatingguestchecknumbers already use "results". The other two typos are in the variables that hold the ReadAll output, where an extra "e" or a stray "s" breaks from the method, DAO and json class names. I will rename them to results, inhousecardroles_inhousecardgroups and floatingguestchecknumbers so they match their methods and the existing pattern.

All three are locals, so each rename only touches the declaration and its uses inside one method body. Public signatures, the DAO calls and the json constructors stay as they are, and no caller can see the change. I need to rename every use in each method, because leaving one behind would not compile. I will also confirm the new names do not clash with another local or parameter in the same method, though in these short methods that looks unlikely. Renaming is better than adding comments or leaving things alone, because the wrong spellings hurt text searches for "results" and the entity names. No new test is needed. A successful build and the existing behaviour of these methods, each returning one json entry per record, are enough to show nothing changed.